The mail that lists applicants for a staff vacancy shows no rows, because its scroll list has no row template wired up. Clicking through from a player's card or from an offer's mail to make an offer does nothing, because the offer pop-up is never registered. The applicants list should show one row per staff member, just like the staff market does, and the offer pop-up should open from both places. Both screens are part of everyday club management and are broken today.

Right now this scene setup casts main[7] to StaffTransferMarket_Panel, stores its "Staff List" child in _targetDisplayList, and sets that list's _itemPrefab to the "Staff Entry" prefab. The staff contract and terminate pop-ups are registered next to the compensation and training pop-ups. Nothing touches the applicants list inside the mail under main[16]. Nothing registers TransfersMakeOfferPopUp. So the applicants list has no row prefab, and the offer pop-up cannot be found by whatever tries to open it.

The applicants list is the same kind of thing as the market list: a ManagedScrollList whose rows are StaffTransferMarket_ListItem. So I'll wire both the same way. I'll set _itemPrefab on main[7]'s "Staff List", and on the "Applicants" list inside the "Staff List Email" child of main[16], using its "Applicant" prefab. I'll also drop the explicit cast and the _targetDisplayList assignment. That probably only holds if the panel resolves the field itself, so I need to check that before removing it.

The contract and terminate registrations come out because the player's card is meant to share those pop-ups. That only works if they are registered elsewhere, which I still need to confirm. "Make Offer Pop Up" gets registered as a TransfersMakeOfferPopUp. A test should load the scene and check three things: the applicants mail fills in one row per staff member, the market list still shows its rows, and the offer pop-up, along with the staff contract pop-ups, opens without a failed lookup.